When the teaching material (Lehrmittel) entries of an order's InGe settings are edited, the changes never reach the underlying item. Its category, title, manufacturer, edition, course types and tech data stay as they were. Edits made in the list should be written back so they can be saved.

This view model already has ReadValues. It copies Kategorie, Bezeichnung, Hersteller, Ausgabe, InGeKursarten and TechDaten from a Lehrmittel into Category, Title, Manufacturer, Edition, Kursarten and a fresh TechDatenType. There is no matching override of WriteValues, so nothing edited in the view flows back into the entity. I add one that mirrors ReadValues field by field. Each property except TechDaten is assigned only when the value differs, so an untouched item does not get marked as changed. Kursarten is a collection on the view side but a comma-joined string on the entity. It is joined with "," and stays null when the collection is null. TechDaten goes back through the existing WriteTechDaten, with the arguments swapped relative to ReadValues. The IsChecked link to the order is deliberately left out because the surrounding list manages it.

A test should cover several cases:
- a read followed by an unchanged write leaves the item unmodified;
- an edited title or edition reaches the item;
- course types round-trip as the comma-joined string;
- a null Kursarten clears InGeKursarten.

I still need to check that ReadValues splits the string by the same separator, so the round trip holds.